The protected-session client code does not build. The start, heartbeat and validate replies name a base type the build cannot resolve. The shared authenticated-call path needs to read "allowed" and the reason code from any successful reply body, but those replies have no common contract for it. The project should compile. Each of the three replies should report allow or refuse the same way, and any success body that cannot report this should count as not allowed.

StartSessionResponse, HeartbeatResponse and ValidateSessionResponse each derive from ProtectedActionClientCapture, and each carries Allowed and ReasonCode. The build does not resolve that base here, probably because the client file's import of the ProtectedSessions models namespace is going away. The generic call path turns a typed body into a ClientCallResult, so it needs a way to get those two values from any TResponse. Reflection would work, and so would a switch on type. I prefer a small IBusinessResult interface exposing Allowed and ReasonCode, which the three replies implement. Their existing public properties already satisfy it, so their shape stays the same. A body without the interface is treated as not allowed. I am also declaring ProtectedActionClientCapture in this namespace as an empty abstract base so the three declarations compile unchanged.

The call sites pass reason:, parseFailed: and codeString: to ClientCallResult.Http, but its parameters are reason, malformed and errorReasonCode, so parseFailed: and codeString: cannot bind. I am renaming Http's parameters to statusCode, reasonCode, envelopeExceededCap and errorReasonCode and updating the callers to match. envelopeExceededCap still sets MalformedBody, and the parse-failure branches pass it as true. The reconciler also drops its fully qualified UsageSessionReserveStatus names. Tests should pin down three things. Each reply type carries its Allowed and ReasonCode into ClientCallResult. A body that does not implement the interface yields allowed false. Parse failures set MalformedBody.